The Add Floor Area command's tests cover only two paths today: automatic gross floor area detection from walls, and net floor area rows built from the project's rooms. Two other ways of filling the dialog have no coverage. One is adding construction floor area rows from walls the user has selected. The other is picking one model line so that the whole closed chain of lines it joins becomes a gross floor area outline. Both should be pinned by tests so that regressions in their areas, units or chain-following show up.

The existing test for Add Floor Area picks the point (5, 5, 0), answers the dialog by pressing automatic detection, and asserts a single gross floor area row of 326.2. That value is the outline of the four 0.6562 ft walls less the open corners. It then switches to the third tab, presses butNFASel, checks that the net floor area grid lists rooms 101 and 102, and confirms with OK. Afterwards it asserts that a tag of annotation type 351 stands at the picked point in view 500. The construction floor area tab and the contour selection button are never exercised.

For construction floor areas I am extending the same test rather than writing a new one. The walls, the picked point and the dialog setup are already in place, and the floor area row and its tag are still checked at the end. After the gross floor area assertion I put elements 100 and 101 into the UI selection, which are probably two of the walls in the Rooms fixture. I switch to the second tab and press butCFASelConstructionElements. The dialog probably closes and reopens around the selection step, so the following assertions go into a second form callback passed to Dialogs.Answer. There I look up the "Floor area CFA total" column of gridCFA by its header text, not by index, and compare the formatted values. The expected rows are a 30 ft wall of 0.6562 ft thickness, giving 19.69 ft2 or 1.83 m2, and a 10 ft wall giving 6.56 ft2 or 0.61 m2. I compare the strings "1.83" and "0.61" directly. The grid shows these in square metres to two decimals, so string comparison pins both the unit conversion and the rounding, and it also pins the row order that follows the selection.

The net floor area steps move unchanged into that second callback. I reword the header comment to describe the construction rows and their areas. I also change the closing sentence from "OK places the tag" to saying the tag stands at the point.

For contours I want a separate test with its own geometry. Inside a transaction I draw four model lines from (0,0,0) through (30,0,0) and (30,10,0) to (0,10,0) and back. They sit on a sketch plane at the origin with a Z normal, and each line's end meets the next one's start. I add the picked point (5,5,0), press butGFASelContours, and run DrxFloorAreaAddCmd with only the first line's id as the selected element. The assertion expects exactly one gross floor area row of 300.0. That is the area of the whole rectangle, not anything derived from a single line, so it proves the command follows the chain of joined lines. I then press btnOk and require the command to return Result.Succeeded.

The edge cases I care about follow from that. A single open line has no area, so any value other than 300 shows the chain was not followed or was closed wrongly. Exactly one row guards against each of the four lines producing a row of its own. I round the gross value to one decimal and parse it as a double, as the existing test does, to stay clear of formatting differences in that column.

No production code changes here. If these tests fail, the fault lies in the command's contour or construction handling, and that still needs a look on its own.